The battle-entry test still expects four player characters: a party of three plus the helper. Entering battle now spawns only the party leader (card 1) and the helper. The test should check that actual line-up, so it keeps guarding the real behaviour instead of failing.

The test in BattleRootTests enters battle and checks that the level is "Battle" and that "quest/entry" was posted. It then asserts that Charas(eCharaType.PLAYER) has a count of 4. That number assumes three party members plus a helper, but the battle now only puts the leader (card index 1) and the helper on the field. So the count check is out of date and its comment is misleading.

Just changing 4 to 2 would pass, but it would also pass for two wrong characters. So I plan to pull each player chara's "_param" through the existing Get helper. I'll assert that one has cardIndex 1 (cast to long) and one has isHelper set. The single-enemy check and its walk toward the player side stay as they are. I'll reword the comment to describe the new line-up. Nothing else needs to change.